In the sending game the on-screen Morse key should key exactly the dots and dashes of the shown letter, just as holding Space does. Today the test presses that key but never checks what it sounds. It only looks at the final score, so a key that keys the wrong code could go unnoticed.

The on-screen key is a Button, itself an IPointerDownHandler and IPointerUpHandler, so the console's SendMessage fallback in Zeiger, which sends "OnPointerDown"/"OnPointerUp" to a Morsetaste component, is never reached for it. That component is a separate path from the decoder, so the key can drift from what Space does. I will have Bau hand the button's pointer down and up straight to the decoder's OnMorsetasteDown and OnMorsetasteUp. Zeiger then only calls IPointerDownHandler and IPointerUpHandler, and the SendMessage branch goes away. At the same time, "hold" takes an optional pixel offset, which a new joystick test needs.

In GebenTests, the loop's call to Morsen with "Morsetaste" discards what it returns. For each letter, I will compare MorseDictionary's code for the lower-cased letter with the concatenation of every "Morse: X" capture in that output. This probably relies on Morsen returning console text in that form, which still needs checking. The final checks for succeeded and "90%" stay as they are.